In the DataTransfer config code, some local variable names mislead readers. In the filename and file-path regex helpers, a variable called `match` holds only a yes/no result from `IsMatch`, which reads like a `Match` object or a matched string. Other local names are vague abbreviations or "temp" names. The names should say what they hold, with no change in behaviour, so the code is easier to read and review.

Both regex helpers in this file work the same way. Each builds a `Regex` from the pattern, or throws `DataTransferException` if the pattern is blank. It then calls `IsMatch` and stores the bool in `match`. If that bool is true, it calls `regex.Match(...).Value`, which returns the whole first match and never a capture group. Finally it logs a trace through `_logger.Trace` and returns the value or null. Right next to `regex.Match(...)` and a `{Match}` log placeholder, `match` reads like the match result, not a flag. Renaming it to `isMatch` makes the ternaries and the log call read plainly.

I keep the rename purely mechanical. The double evaluation of `IsMatch` followed by `Match` also invites a rewrite to a single `Match` call that checks `Success`. I leave that alone so this stays a naming-only change with identical behaviour. The log templates and their argument order stay as they are, and so does the null return on no match. The same kind of cleanup probably belongs elsewhere in the module, for example `fap` in the property-value extension and `tempDate`/`dateTemp` in the date DTO. Those renames should also stay local. No test behaviour should shift. Cases for these helpers, such as a `\d+` pattern on "inv_2023_07.pdf" returning "2023" and a non-matching name returning null, should keep behaving unchanged.